The routine that walks the registry under SYSTEM\CurrentControlSet\Enum to find matching USB devices opens a registry key for every subkey and device instance it visits, and never closes any of them. On machines with many devices, or when the lookup runs repeatedly, these open handles pile up until the garbage collector happens to release them. Each key opened during the walk should be released as soon as the code is done with it, with the results unchanged.

The method starts from Registry.LocalMachine, opens the Enum key as rk2, then for every subkey name opens rk3. For names matching _rx it opens rk4, then rk5 for each instance, and tries rk6 for "Device Parameters", skipping the instance with continue when that is null. None of rk2 through rk6 is closed, so each pass through the nested foreach loops leaves open RegistryKey objects behind, which only get freed by finalization. That leak is what I want to fix.

The lightest fix is to make each of those locals a using declaration rather than wrapping everything in nested using blocks or try/finally, which would push the already deep nesting further right. A using declaration disposes at the end of its enclosing block, which here is each foreach body or, for rk4, the if block inside one, so rk3, rk4, rk5 and rk6 are released on every iteration, including the early continue when rk6 is null. A null result from OpenSubKey is fine inside a using, since disposal is skipped. I leave rk1 alone because it is the shared Registry.LocalMachine root and the code does not own it. Using declarations need C# 8 or later, so the project's language version probably needs checking and raising if it is older.

Behaviour should otherwise stay the same: the same keys are read in the same order and the trace output does not change. A test should check that the lookup still returns the same devices as before. If feasible, it should also check that calling the lookup many times in a row does not keep increasing the process handle count.